Code that asks a component what kind of object it is (cable, terminal, equipment, the pass-through "revision" kind, and so on) reads a field with an opaque name, `_f26ad_`. Nobody can tell from that name what it holds, so the cable-source grouping, the terminal search and the circuit walks are hard to read and easy to get wrong. The field should have a descriptive name that says it is the object type. Every place that reads or writes it should use that name, and no behaviour should change.

In this file the object-type field of `FTObject` is read in many places, always as `_f26ad_` and always compared against `FTObject.ObjectType` values. The cable-to-source grouping keeps only objects whose type is `Cable` and whose `Cable` is non-null with `_f2a8f_` set. It then skips every candidate that is not `Component` before checking the designation. The source-candidate loop accepts only `_e133_` components other than the excluded id that also have `_f26ca_` set. `FindTerminals` passes through `_e133_` components and collects a `Terminal` only when its `_f2a81_` matches the terminal strip and `found_level` is non-negative. The terminal cache setup only considers `Terminal` objects. The two later walks treat `_e133_` as a possible pass-through, and one of them also picks the visit key based on the type.

The name `_f26ad_` says nothing, and that is the whole problem. Every one of these conditions is really "what kind of thing is this", but a reader has to look up the field to find that out. The comments next to the code describe the intent, such as "Only equipment can be a cable source", but the condition itself does not show it. The fix is to rename the field to `objectType`, a field, not a property, so it reads naturally next to `ObjectType` and the other public fields like `ID`.

I'm renaming it outright rather than adding a second, well-named accessor that wraps the old field. A wrapper would leave two spellings for the same thing, and old call sites would keep using the unreadable one. The enum member names like `_e133_`, `_e134_` and the other opaque fields (`_f26ca_`, `_f266e_`, `_f2a81_`) stay unclear for now. I'm not guessing at their meaning in this step, because a wrong guess would make the code misleading, which is worse than opaque.

Because the field is public and set during loading, the rename has to reach every file that touches it, or the build breaks. That includes the selection filter that sorts components into main components, subcomponents, terminals, CAD shapes, cables and text. It also includes the reader that assigns `_e134_` to group elements. Since the compiler flags any reference I miss, missing a site is not a risk. The real risk would be a reflection- or name-based serializer that looks the field up by its string name. That still needs a look, because persisted data or property binding could quietly depend on the old identifier.

Every comparison keeps its exact operator and operand. Where the code tests `==` it still does, and where it tests `!=` (skipping non-`Component` candidates, and the `next_line._f266e_` branch that checks that `con.component` is not `_e133_`), it still does. The short-circuit order is unchanged. For example, the null checks on `Cable` and `Terminal` still come after the type test, so nothing new can be dereferenced. The cancellation check stays inside the cable branch, and the early `return comps` in the terminal cache loop stays where it is.

Tests should pin down that behaviour is identical. Cable grouping on a sample project should assign the same source ids, with the first match in array order still winning. Bridges should still be left out. Terminal search through `_e133_` pass-through components should return the same connector set. The visit keys should match the ones produced before. A load-then-save round trip of a project file should also produce the same output, which would catch any serialization that keys on the field name.